The factory manager no longer compiles against the current location-type and game-mode enums. The food, medicine and ammo factory mappings and the game-mode check in factory discovery still use names that no longer exist. These need to refer to today's location types and game modes, so that factories can again be placed and discovered during play.

The food mapping lists AGRICULTURE and FARM, medicine lists MEDICAL_SUPPLIES, and ammo lists FIREARM_SUPPLIES. tryToDiscoverFactoryAtLocation only proceeds when CurrentGameMode equals GameModes.STANDARD. None of these names exist in LocationTypes or GameModes any more. The dilemma scripts are being moved to the same newer names (House, Store, Hospital, PoliceStation, and the Rescue, Repair and Survive modes), so I follow that vocabulary rather than adding aliases to the enums. Food maps to Farm, medicine to Hospital, ammo to PoliceStation, and the mode check becomes Survive.

There is an edge case. Both old food entries collapse to Farm, so that list holds Farm twice. I still need to check whether anything that reads this list, such as weighting or placement code, behaves differently with the duplicate. Discovery now runs only in Survive, so in Rescue or Repair this function does nothing. A test should confirm that a Farm, Hospital or PoliceStation location yields the right factory type in Survive, and that no discovery happens in the other modes.